The login account window wraps every notification identifier it sends through the facade in an explicit int cast. The same habit runs through the rest of the UI and proxy code. The casts add noise and suggest the identifiers are something other than plain integers, which makes the code harder to read and can hide real type mismatches. Calls that send these notifications should read cleanly and pass the identifiers as they are. Which notifications fire, with which messages, and when must not change.

In the account window, the name validation sends NTF_RES_RESOLVE_FAILED through Facade.Instance.SendNotification whenever a check fails. That covers an empty input, a name shorter than 6 or longer than 200 characters, and any character that is not a letter or digit. Each failure carries a localized message from keys LoginCode0001 to LoginCode0004. After the window hides itself, the flow also sends A_ENTERGAME. Every one of these calls casts the SGNotificationDefine member to int first. The SGNotificationDefine identifiers are probably already integer constants, so the cast does nothing except imply otherwise.

I'm dropping the cast at each call site and leaving the arguments, message keys and control flow exactly as they are. I'm not adding a wrapper helper or an overload, because the plain call is already correct. I'm doing the same cleanup for SGNotificationDefine and NotificationDefine uses in the other windows and proxies, and for similar redundant casts elsewhere. Casts on NET_ID_ACK members stay, because that type is probably a real enum that needs converting. Before removing any cast, I still need to confirm that the underlying member really is an int. I also need to confirm that SendNotification has no other overload that an uncast argument could bind to instead, because that would silently change which notification is sent.

Behaviour should not change at all. A test should pin down a few cases. An empty name, a 5-character name, a 201-character name and a name with punctuation should each raise NTF_RES_RESOLVE_FAILED with the matching LoginCode message and return false. A valid name should hide the window and send A_ENTERGAME before PlayerPrefs stores the last login user ID.